The nested listener class that applies the chosen screen orientation has a generic name that says nothing about its purpose. Other settings will need listeners of their own, so the name should say which preference it handles, to keep the settings code clear and prevent clashes.

Inside the settings class there is a private nested class, PreferenceChangeListener, which derives from Object and implements Preference.IOnPreferenceChangeListener. Its summary says it applies the chosen orientation at once by matching the localized text of the list entry. The orientation list preference is set up with SetValueIndex, a localized DialogTitle, and an instance of this class as its OnPreferenceChangeListener. The generic name sits close to the Android interface name. It also blocks a second listener, for example for the localization preferences set up next in CreateLocalizationPreferences, from taking a natural name.

I am only renaming the class to PreferenceChangeListenerOrientation and updating its one construction site in the orientation setup. The class body and its behaviour stay the same. Since the class is private, no other file should refer to it, but I will still search the project for stray uses. A quick check that changing orientation in settings still takes effect at once is enough.